The download time display drops whole days. A remaining time of a day and a half shows as "12:00:00" instead of "36:00:00". Any estimate between one and three days understates the wait. Spans of one to three days should show the full hour count.

GetTimeStr returns the fixed "超过3天" text when TotalDays is over 3. Otherwise it formats time.Hours, time.Minutes and time.Seconds as "{0:00}:{1:00}:{2:00}". TimeSpan.Hours is only the hours component, 0–23, so the day part is thrown away. Any span from one day up to the three-day cutoff reads as if it were under a day. The fix is to use (int)time.TotalHours for the first field and keep Minutes and Seconds, which are already the right components. I could add a day field or change the format, but the existing comment describes an hh:mm:ss display, so keeping that shape and letting hours pass 24 changes the least. The comment needs updating to match.

Edge cases: under one day, output is unchanged. At exactly 3 days the cutoff is not hit, so it prints "72:00:00". The "00" format just widens for hour counts over two digits. A test should pin 1.5 days to "36:00:00", a sub-day span to the same output as before, and a span over three days to the fixed message.